The reference-table definition's foreign value columns are lost when the definition is saved to XML and loaded back, because only the foreign key columns are kept. They should round-trip like the key columns do, so saved definitions keep resolving display values correctly after reload.

The XML read path pulls ForeignKeyColumns from an attribute by splitting a semicolon-joined string. The write path joins the array back with ";" and writes it as the same attribute. ForeignValueColumns probably already exists as a property on this class, but neither path touches it. After a save and reload it comes back empty or at its default, so anything relying on which foreign columns supply the displayed value quietly breaks.

I'll mirror the key-column handling exactly for ForeignValueColumns, using the same attribute style, the same separator and the same position before the base class is read or written. That keeps the format consistent with what is already there. It also means older files that lack the attribute read back through the String.Empty default. Split on an empty string gives a one-element array holding "", not an empty array, and the key columns already behave this way, so I'll keep that in line. On writing, a null ForeignValueColumns would throw in the foreach, so I need to check how the property is initialised. A test should round-trip a definition with several value columns and also load XML that has no such attribute.